On the camera exposure setup page, the Prefer Shutter list does not behave reliably. If Prefer Shutter has no selection yet, changing Min or Max Shutter leaves its list stale instead of rebuilding it. If the min shutter value is not one of the device's shutter speeds, filling the list fails with an index error, both when the page loads and when the user changes the range. Loading the page can also fire the Prefer Shutter AI checkbox handler as if the user had clicked it. The list should always follow the chosen range, and loading should not look like user input.

In SetExposure, when comboBoxExposureMinShutter or comboBoxExposureMaxShutter changes, the Prefer Shutter list is rebuilt only if the device reports any PreferShutterSpeed entries and comboBoxExposurePreferShutter already has a SelectedItem. The selection is needed only to read it into `back` so it can be restored later. The side effect is that with no current selection the whole rebuild is skipped, and the list keeps whatever range it had before. The selection should be optional, not a gate.

The second problem is the loop bounds. Both the SetExposure path and the page-loading path compute start and end with shutters.IndexOf, which returns -1 when the value is not in PreferShutterSpeed. The existing comment admits the loop then either adds nothing or reads shutters[-1]. When end is -1 and start is not, the loop does nothing. But when start is -1 and end is valid, the first iteration indexes shutters[-1] and throws. Clamping only the lower bound to 0 fixes that case: an unknown minimum means the list starts from the first speed. If end is -1 the loop still adds nothing, and if start is past end it also adds nothing. I don't clamp end, because it comes from IndexOf, so it is either -1 or a valid index. I'll update the comment so it describes the new fallback and not the crash.

Since `back` can now be null, the restore step needs a guard. Items.Contains and FindStringExact should not be handed null as the previous choice. With `back` null, the code falls through to the fallbacks the comment already lists: "1/200", then the max shutter. I'd rather keep one rebuild path and make the saved value nullable than split it into a with-selection branch and a without-selection branch that would drift apart.

In the loading method, the combo boxes have their SelectedIndexChanged handlers detached before the controls are filled and reattached at the end, so programmatic changes don't go back to the device. checkBoxPreferShutterAI is not part of that pairing. Setting its Checked state while loading therefore runs checkBoxPreferShutterAI_CheckedChanged. That handler probably sends a setting or toggles related controls, and it should not run on load. I'll detach it next to the other handlers and reattach it in the same block at the end. The two must stay paired so the checkbox still works after loading. I should check that nothing else in the load path depends on that handler having run.

Tests should cover several cases. With Prefer Shutter unselected, changing Min or Max Shutter should rebuild the list to the new range and select "1/200" or the max shutter. A min shutter value missing from PreferShutterSpeed, with a valid max, should fill the list from the first speed up to the max without throwing, on load and on change. A max missing from the list should give an empty list and no exception. A previous selection still inside the new range should be restored. Loading the page with the AI checkbox state changing should not call its handler, and toggling it afterwards should.